The static helper wrappers used by the code-suggestion and member-list logic are hard to read and maintain. Several carry meaningless numeric suffixes (such as OffsetToPosition3, InsertText2, ShowMemberList2), and some have names that describe the wrong thing: HasCompletionOverride actually asks whether an empty prefix is allowed, and GetHyperlinkEntriesOf actually returns snippet factories. Anyone tracing completion behaviour is misled at the call sites. Each helper should have a name that says what it calls, and callers in other files should be updated to match. Runtime behaviour must not change.

Each of these helpers is a one-line static method marked NoInlining. It casts an object argument to a concrete type such as Document, MemberListBuilder, UserProgram, SyntaxTree or EditorServices and forwards the call to one member. The bodies are fine. The names are the problem. Some carry a trailing 2 or 3 with no clear meaning, like GetMappedLineSpan3, ShouldTriggerCompletion2 and GetSubstring2. Others name something other than what they forward to. GetSymbolOf calls GetSymbolUnderCaret. GetListItemOf calls GetDescriptionBuilder. HasCompletionOverride calls AllowsEmptyPrefix. That last one is the most harmful. In MemberListBuilder the CtrlSpace/KeyChar branch that adds overloaded type-group items reads as if it depends on an override provider, when it really depends on whether an empty prefix is allowed.

My approach is to rename each helper after the member it wraps and leave every body, signature and attribute as it is. Where the target name is specific enough, I just drop the suffix: OffsetToPosition, ShouldTriggerCompletion, GetMappedLineSpan, InsertText, ShowMemberList. For the MemberListBuilder wrappers I keep the existing "Of" suffix and put the real member name in front: AllowsEmptyPrefixOf, GetSymbolUnderCaretOf, GetSnippetFactoriesOf, GetDescriptionBuilderOf. For the UserProgram keyword accessors I use GetProgramKeywords and GetProgramContextualKeywords. For the Document substring I use GetDocumentSubstring. A bare GetKeywords or GetSubstring is generic enough that it could probably clash with, or be confused with, instance members of the same name on the classes that call these helpers. The qualifier makes the receiver type obvious.

I considered removing the wrappers and casting inline at each call site. That would touch much more code and would drop the NoInlining boundary, which probably exists for a reason I shouldn't disturb in a naming cleanup. Renaming keeps the structure and only changes what readers see.

The main risk is name resolution. Several callers invoke these helpers unqualified from inside classes that have instance members with the same simple name. For example, the member-list code calls ShowMemberList(Editor, …) and InsertText(GetDocument(…), …). Removing a suffix could let an instance method or another overload win overload resolution, or make a call ambiguous. The wrappers take object as their first parameter, so a more specific overload elsewhere could silently take over. I need to check each unsuffixed name against members of the enclosing and calling classes. Another helper class in the RoslynServices namespace also has ShowMemberList2, FindToken2 and AddProject2, and those get the same treatment. Since both classes end up with a ShowMemberList, I need to confirm that each call site still resolves to the intended class, especially where static usings are involved.

Every caller has to follow the rename. The MemberListBuilder completion code uses ShouldTriggerCompletion2, HasCompletionOverride, GetSymbolOf, GetHyperlinkEntriesOf, GetKeywords2 and GetContextualKeywords2. The member-list population and formatting code uses GetMappedLineSpan3, InsertText2 and ShowMemberList2. The Editor2() accessor those callers use is being renamed to GetSyntaxEditor() alongside this work. Any remaining references elsewhere will fail the build, which is the safety net I want. I also need to update comments that mention the old names, such as the AddProject2 remark in the version-stamp comment.

A test should pin down that nothing behaves differently. Completion triggering, the empty-prefix overload branch, constructor-mode symbol items, snippet and keyword items, and the PopulateMemberList text insertion should produce the same member lists and the same inserted text as before. Beyond a clean compile, the key check is that each renamed call still binds to the intended static helper and not to a same-named instance method.